The organization screen's multi-selection property rows, which show the shared profile for a set of analog outputs or DMX fixtures and the DMX channel span of a fixture, still go through this module's own display and profile helpers. They should use the shared description and profile lookups instead. That way labels and channel counts match everywhere else in the app and one duplicate source of truth goes away.

Right now, once the check establishes that all selected items share a kind, the profile row takes the first item. For an AnalogOutputTreeItem it resolves the AnalogProfile enum through EnumDisplayHelper.GetDescription. For anything else, which must be a DmxOutFixtureTreeItem, it asks DmxProfileHelper.GetDescription. The channel row calls DmxProfileHelper.GetSlotsUsed to decide whether to print a single start channel or a range. I want the enum text to come from EnumDescriptionConverter in Oblania.MockUp.UI, the same converter the views probably bind through. The DMX profile should answer for itself through GetLabel and GetNumberChannelsConsumed, which probably come from extensions in Oblania.Controller.Helpers, so the two usings are needed. This is better than keeping local wrappers that could drift from the controller's own idea of how many channels a profile consumes.

The num == 1 branch and the single-kind check stay as they are. The casts still assume a single kind per selection. A test should check that a one-channel fixture shows only its start slot and that a multi-channel fixture shows a range. It should also check that analog and DMX profile labels come out the same as before. Whether the old helpers can then be deleted still needs a look at their other callers.